The offline-earnings code in the Offline MonoBehaviour is harder to read than it needs to be. The saved timestamp is parsed through a throwaway local, `System.DateTime` is written out even though `DateTime` is used plainly elsewhere, and `totalS2` is wrapped in redundant parentheses in the earnings formula. Tidy this without changing how the away time or the offline gold is calculated.

Right now the offline path sets `currentDate` from `System.DateTime.Now`. It reads "sysString" from PlayerPrefs, defaulting to the current date's binary form, and converts it with `Convert.ToInt64` into a `temp` local. Only then does it build `oldDate` with `DateTime.FromBinary`. `temp` is used once, so I'll fold the conversion straight into the `FromBinary` call. I'll also write `DateTime.Now`, since `oldDate`, `TimeSpan` and the rest already use the short name. The arithmetic uses `gps.gps * (totalS2)` in the debug log, and `gps.gps * (totalS2) / offlineDivider` in `earnedMoney` and in the update to `click.gold`. The parentheses around a single identifier do nothing, so I'll drop them. Multiplication still happens before division, left to right, so the result is the same.

This is behavior-neutral on purpose. I'm not touching the default-to-now fallback, the "WTF IS THIS?" log text, or the way gold is added again instead of reusing `earnedMoney`. Those would be separate decisions. A regression check should pin down two things. A saved timestamp from a known interval should produce the same `earnedMoney` and gold increase as before, for example 10 gps over 3600 s with a divider of 5 gives 7200. With no saved key, `oldDate` should equal `currentDate`.